Several copy-trading view-model interfaces, such as the strategy provider details card and the follower trade statistic card, do not promise change notification. This holds even where bindings depend on it. A view that holds one of these through its interface cannot subscribe to property changes without a cast, and an implementation could drop notification without the compiler noticing. Every such card view-model should expose property-change notification through its interface, so data binding keeps working reliably.

Right now IStrategyProviderDetailsCardViewModel and IFollowerTradeStatisticCardViewModel are plain interfaces that declare only getters. StrategyProviderDetailsCardViewModel and StrategyProviderTradeStatisticCardViewModel implement them directly, with no base class. Anything binding to these through the interface type has no compile-time guarantee of PropertyChanged. The same gap shows up across the copy app: ROI and equity charts, trade statistics, slider, account selector, start-copy errors and fees, and position detail cards. I'm treating this as one consistent sweep.

For each interface I'll extend System.ComponentModel.INotifyPropertyChanged. I'll use the fully qualified name rather than add usings, to keep the edits small. Each concrete class that lacks the event will derive from NotifyPropertyChangedBase. That beats hand-rolling the event in every class, and other view-models probably already use this base. StrategyProviderTradeStatisticCardViewModel implements both the strategy-provider interface and IFollowerTradeStatisticCardViewModel, so it gets the event once from the base and satisfies both. The IStrategyProviderTradeStatisticCardViewModel interface itself still needs a look: it may need the same extension for consistency. Since these classes are sealed and had no base class, adding one shouldn't conflict.

Other implementers of these interfaces, including test fakes and mocks, will now fail to compile until they supply PropertyChanged. I'll fix them as the build reports them. Tests should check that each concrete view-model is assignable to INotifyPropertyChanged through its interface. Where a property does change, they should check that PropertyChanged is raised with the right property name.